When the zone server is unreachable and the agent restarts, a user's workspace loses its contexts and credentials. Teams, workspace items and variables already come back from local storage, but the context list, the selected context and the stored credentials only exist in memory after a successful refresh. An offline start therefore leaves the user with no contexts and no credentials. The agent should remember the contexts, selected context and credentials the zone last sent, separately per zone and per user, and restore them on an offline start.

The refresh handler takes the zone's response and pushes `credentials` into `context.Cache.SetCredential`. It also hands contexts to `Contexts`, and teams and workspace items to their own `Refresh` calls. The local load path calls `LoadLocal` and `Load` for agent variables, teams and workspace items. Nothing persists contexts or credentials, so after a restart with the zone down they are simply gone. The agent already keeps a JSON database with per-zone tables (`AgentDb`). I'll add a refresh-cache table there holding the last contexts list, the selected context id and the credentials, keyed by `zoneId` and `username`.

On refresh, whenever contexts or credentials arrive, I upsert one row matched by a query on zone id and the context's user name. On load, I read that row back. I restore contexts through `Contexts.RefreshCache` only when `Contexts.HasValue` is false, so fresh data already in memory is not overwritten. The selected context is found by matching `c.id` against the stored context id. Credentials are replayed through the same `SetCredential` path, so the rest of the agent sees no difference.

There are edge cases. `context.User` may be null, so the user name is null-propagated and a null-user row is its own bucket. The row may be missing, or the cached list may be null, so I guard with null checks and an empty list. A response carrying only credentials still upserts, which probably overwrites the stored contexts with null; that needs a look. Tests should cover a refresh followed by restarting the agent with the zone stopped, and check that one user's contexts and credentials come back without appearing for another user.